The favourites repository has some needless noise. One spot casts an object to CommonModel just to set TenantID. Elsewhere the full Meltalix.LorriRia.Document.Model namespace is spelled out on a view model type. This clutters code that is already hard to read. It should read plainly with no change in behaviour, in line with similar tidying in the DAL and service layers.

When the add method builds docFavorites, it assigns TenantID through an explicit cast to CommonModel. TenantID is probably inherited from CommonModel, so the member is reachable on the object directly and the cast does nothing. I should confirm that the favourites model does not hide TenantID with its own member. If it did, dropping the cast would change which property gets set. DocFavGetMyFav names DocInfo_ViewModel_MyFavorites with its full namespace in both the return type and the static call. That only works unqualified if the file already imports Meltalix.LorriRia.Document.Model or the name otherwise resolves. I also need to check that no other type with that name is in scope, so the build stays unambiguous.

Both edits are purely textual. Insert and the paged favourites query keep their signatures and results. Callers need no changes. A test only needs to confirm that adding a favourite still stores the current tenant's MerchantKey as TenantID and that DocFavGetMyFav returns the same list as before.